The settings path in the station settings class is stored in a field called `Path_`. The trailing underscore makes the name read like a workaround rather than a description. It also sits awkwardly next to the fully qualified `System.IO.Path` calls around it. The field should get a clear, descriptive name, in line with the other names being tidied across the project, without any change in where settings are read, written or deleted.

`IstasyonAyar` keeps the full path to GelismisIstasyon.txt, under ApplicationData/MimeroPOS, in a public static readonly field named `Path_`. `Load` reads and deserializes it. `Save` creates the directory and writes the server, token and name. `Clear` deletes the file and nulls `Token`. The underscore was probably added to avoid clashing with `System.IO.Path`, which the class already calls fully qualified anyway. So the odd name buys nothing, and it hides what the field holds. I'm renaming it to `FilePath`, which says exactly that. I'm not switching to a `using` alias or dropping the `System.IO` qualification, because that would widen the edit for no benefit. The same kind of cleanup is happening elsewhere, for example `_st` becoming `_status` in FindForm, so this fits a consistent pass.

The field is public, so before finishing I still need to search the project for other references to `Path_`, perhaps code that shows or deletes the settings file, and update them too, or the build will break. Behaviour must not change: the same path is combined once, and `Load`, `Save` and `Clear` use it the same way. A quick check is enough. Save, then load, should round-trip server, token and name. Clear should remove the file and leave `Token` null.